Every minigame names its steps its own way. The hidden-word game has Loading, Prepared, Typing, Fanfare and Missed. Nonograms have Mode, PaintTask, CheckTask and Result. The stand, flash-digits and sequence games each use their own words for the same ideas. So the UI code that draws these games reads differently for each one, and a mistake that mixes up "won" with "wrong" or "waiting" with "done" is easy to make and hard to spot. I want one vocabulary for step names across all minigames: waiting, solving, right, wrong and done. Each game should keep exactly the behaviour it has now.

The hidden-word drawing code branches on HiddenWordGame.Step in two places: the plain draw path and the animated draw path. Both return early when the step is Loading or Prepared, or when Length is 0. The animated path notes that Length 0 would also divide the tile size by zero. "Typing" means the player is entering guesses. "Fanfare" picks the Done frame colour and sets the won flag. Any other step falls back to the Wrong colour. "Missed" makes the newest row shake. In the animated path, a change of step plays a whoosh unless the new step is Typing.

The step enum itself is being renamed so that all minigames share one set of names. Once that happens, these references no longer compile. The same renaming reaches the nonogram, stand, choice, flash-digits, sequence and race code, so this file only has to follow the new names for the hidden-word game.

The mapping is Loading→Waiting, Prepared→Done, Typing→Solving, Fanfare→Right and Missed→Wrong. I am keeping this a pure rename. Every condition keeps its shape: the early-return pair, the Length 0 guard, the colour choice (Ink while solving, the Done colour on Right, the Wrong colour otherwise) and the shake on the newest row. I considered folding the early-return checks into a helper on the game, such as an "is showing board" property. I decided against it here because the other minigame views repeat the same pattern. Changing only this one would break the parallel structure that the renaming is meant to create.

There is one readability trap. The panel colours called Done and Wrong now share names with Step.Done and Step.Wrong. Every step reference is fully qualified through HiddenWordGame.Step, so the compiler cannot mix them up, but a reader could.

I also need to check that the old Prepared step really was the finished state before mapping it to Done. The draw code has always treated it as a no-board state, just like Loading, so the early return stays correct either way. The comment about the whoosh still says "Typing" and needs updating to the new name so it doesn't mislead.

Beyond this file, the enum definitions and the game logic that sets Current must change in step. Any sound or status mapping elsewhere that switches on these steps probably needs the same treatment, as do saved or serialized step values if any exist.

A test should confirm that the behaviour of each step is unchanged:
- Nothing is drawn in Waiting or Done, or when Length is 0.
- The frame colour is Ink while Solving, the Done colour on Right, and the Wrong colour on Wrong.
- A step change plays the whoosh unless the new step is Solving.
- Only the newest row shakes, and only on Wrong.